The `FindSlides` extraction in this provider is a chain of method calls that wrap each item in anonymous types step by step. It works, but it is hard to read and maintain. Rewrite it as an easier-to-follow query that finds the same image-box slides and image sources as today.

Right now `FindSlides` takes every `div` whose `id` is "image-box". It projects each one into an anonymous object holding the tag and its first `img` descendant, filters out entries where that image is null, and then projects to an object with the `src` attribute as `Image`. The behaviour is fine. The trouble is that the intermediate anonymous types hide what the query means. The sibling provider's version is worse: its nested `e.e.e.title` access comes from the same style, and it is getting the same treatment.

I'm converting the chain to query syntax. A `let` binds the first image and a `where` drops the null case, so the compiler generates the transparent identifiers. Query syntax compiles to the same `Select`/`Where` calls, so results and order should not change. Divs with no `img` are still skipped. Missing `src` attributes are handled however the indexer on `Attributes` already handles them. A test should check that a document with several image-box divs, some without images, yields the same `Image` values in order.